In the METAR group parsing loop in the Garvelin.Weather namespace, the regex match results are held in single-letter locals, `w` and `c`. They are hard to tell apart and make the icon-selection logic tiring to follow. Give them descriptive names so the loop reads clearly. Keep the parsing and icon choice exactly as they are.

The loop walks the METAR groups up to the first RMK, TEMPO or BECMG. It tests each group against `s_weather` and `s_cloud`. A weather match whose first capture is not "VC" is mapped through `WeatherIcon` and kept if its `Severity` is higher than the current one. A cloud match turns FEW or SCT into SunnySpells and anything else into Overcast. Overcast always wins, and SunnySpells only replaces Sunny. The locals `w` and `c` carry none of that meaning, and `w` sits next to `weather`, which makes it easy to misread. I'll rename them to `weatherMatch` and `cloudMatch`.

I'm keeping the two separate matches per group rather than restructuring. This is a readability-only change, and a group is still allowed to match both patterns independently. The renames are local to this loop, so nothing outside it should need touching, though I'll let the compiler confirm that. Because behaviour must not change, the existing tests on weather and cloud icon selection should still pass as they are. That includes the case where a VC proximity group is ignored and the case where Overcast overrides SunnySpells.